In the HTML editor, setting an element's width to a percentage such as "50%" fails, and the height and style that come after it are silently lost too. Width and height should keep whatever value is typed. Three-digit hex colors like "#369" should also be accepted.

Today the width and height branches pass their values through ToInt before calling _element.setAttribute. A percentage or any other non-numeric size makes ToInt throw, and the surrounding catch then skips every attribute after that point, including height and style. Percent widths are ordinary HTML, so I want to pass Width and Height to setAttribute as strings and let the browser read them. I could make ToInt tolerant of "%" instead, but that would still turn the value into a number and drop the unit, so keeping the text is the cleaner fix. The else branches stay as they are. Strings that are not valid sizes will now be written unchanged instead of throwing.

The color parsing removes "#" and then prefixes "ff" for full alpha. That only works for six hex digits. A short form like "369" needs each digit doubled to "336699" before the prefix is added. The doubling uses Select, so I should check that System.Linq is imported. Tests should confirm that a width of "50%" is written as "50%" and that height and style are still set afterward. They should also confirm that "#369" parses to the same color as "#336699".